Zooming the board with the mouse wheel or a two-finger pinch does not reliably show or hide the number labels on shapes when the zoom passes the scale at which numbers should appear. The labels should switch on or off whenever either kind of zoom crosses that scale.

Both zoom paths in UIBoard work the same way. They add a factor to cameraViewScale, clamp the result between minScale and maxScale, and call UIControl.gUIControl.ZoomCamera. The comment says shape status is then rebuilt only when the scale crosses numberShowScale. That crossing check probably compares against lastViewScale. Neither handler updates lastViewScale before changing cameraViewScale, so the check likely works from a stale value and misses real crossings. The simplest fix is to record the current scale into lastViewScale just before computing the new one, in both the pinch and wheel branches. That keeps "previous" and "current" next to each other and leaves the existing check logic unchanged. I would rather do this than move the bookkeeping into ZoomCamera, which may have other callers.

When the clamp holds the scale at a bound, old and new are equal, so no crossing should fire. ToggleZoom and any other code that sets cameraViewScale still need a look for the same staleness. A test should do the following: scroll down, reset with ToggleZoom, and assert the number is hidden. Then scroll 0.5 to reach scale 1.5 and assert that the camera distance matches and the number is now shown.